Fourth-channel quantities are not being added for PQPro files. When such a file has at least four voltage channels, the channel 4 power values (WATT, VA, VAR, PF), the channel 4 energy code and the channel 4 instantaneous power waveform should appear alongside the regular ones. Today they only show up for a different file type.

In this adder, three places gate the channel 4 extras on the file type being SET. The first is CH4Code for the WATT, VA, VAR and PF identifiers. The second is TheEnergyCH4Code, which comes from EnergySFToEnergyCH4SF. The third is the instantaneous power waveform, which comes from InstantaneousSFToInstantaneousCH4SF and also needs CH4Selected and NumIChan >= 4. A related adder uses FileType.VOLTAGE for the same check, so the gating is not consistent. The file type that actually carries fourth-channel data here is PQPro, so I am switching all three checks to FileType.PQPro. I am leaving the NumVChan and NumIChan thresholds as they are. A narrower fix that touched only one branch would leave power, energy and waveform out of step.

The sibling adder needs the same PQPro condition. Its tab switch also needs TabType.TREND instead of RMS, which matches the TREND codes built here. Other SET or VOLTAGE references elsewhere probably need a look. Tests should cover PQPro with four voltage channels producing the CH4 codes, PQPro with three producing none, SET no longer producing them, and the waveform requiring both four voltage channels and four current channels.